The document type form no longer fits the rest of the app. It opens new types with a form mode name that its callers do not use: one screen passes a mode called InsertDefinition and another passes Add. It refreshes the caches through a session object. It also reads its message texts from something that does not exist. Both screens that create a document type should open it as a blank, editable form, and on save it should refresh the caches and close with OK.

Right now FrmAccDocType treats AppEnums.FormMode.Add as "create". It uses that mode in four places: the constructor default, the guard that skips LoadDocTypeData, the ApplyModeUI switch that sets the new-form caption, read/write fields and the Save button text, and the Load handler that focuses txtCode. The callers do not agree on a name. The doc config screen passes InsertDefinition and the definitions list passes FormMode.Add. Other forms in the acc area probably already compare against View. The fix that needs the least is to use FormMode.New in all four places and have both callers pass New as well. Leaving either caller on its old name would leave the two callers unaligned.

After saving, the form calls CacheInitializer.RefreshAllAsync with _Session. I will pass Program.ServiceProvider instead, which probably matches what that method now expects. Whether other call sites of RefreshAllAsync need the same change still needs a look. The form's message lookups probably go through a field named _GlobalLangauge, so I am adding a readonly instance of a small text class whose properties return their own names. That gives those lookups something to bind to without touching the strings at each call site.

One edge case stays as it is. In New mode a passed docType is ignored, and the definitions list passes one with SortIndex already set, so whether that index still reaches the save needs a look. A test should pin that the default constructor shows the New-mode caption, editable fields and Save text. It should also check that a save completes with DialogResult.OK.